When a delivered order is paid by credit card, the card is charged the order's full amount rather than what is still owed. Partially prepaid orders get overcharged, and the cash box records the wrong paid amount. Charge and record only the remaining due balance.

Right now, when an order's CCARD column is non-empty, the code sets paymenttype to CREDIT and calls ChargedCreditCard with the order's AMT value. If the charge succeeds, it writes that same AMT into the cash box's AMTPAID column along with the approval reference. AMT is the order total. DUE is probably the outstanding balance after any earlier payments. So any order with a deposit or partial payment gets charged twice for the part already paid.

The fix is to use DUE for both the charge and AMTPAID, so the card amount and the recorded payment stay consistent. The cash box's AMT column should keep the order total. I also leave the AMT != 0 guard alone, though it may be worth checking whether an order with DUE of zero should skip the card charge entirely. A test should pin down that an order with AMT 100 and DUE 40 charges 40, records AMTPAID 40, and keeps cash box AMT at 100.